The received-item popup still reads item, troop and sprite data through old member names. It uses the item type and the crystal "life step" on received items, the troop name through `troopsX.name`, and `GUI_SpriteName.NONE` as its starting sprite helper. The shared models now expose these under different names, and the sprite helper's extra aliases are going away. The popup needs to read through the current members so it builds, and so inbox items, crystals and troop names still show correctly.

In the inbox view, the popup takes the first received item and switches on `item.receivedItemType`. For crystals it passes `item.lifeStep` as the second numeric argument to the crystal `show` overload. When it builds the troops view, it reads the display name from `_troopsInfo.troopsX.name`. In the icon-building routine, it starts `guiSpriteName` from `GUI_SpriteName.NONE`, which is only another route to the singleton. The login-bonus label, the bonus item cell and the get-item list item are all moving to `Kind`, `ItemNo`, `ItemCnt` and `TotalItemCnt`. The crystal level slot there now reads `TotalItemCnt`. The sprite helper is dropping both its lowercase `instance` and its `NONE` accessors. So this file has to follow, or it stops compiling.

I map the fields one for one rather than adding compatibility properties back onto the models. Aliases like `NONE` are exactly what is being removed. `NONE` was never a "no sprite" sentinel; it returned the same instance, so switching to `GUI_SpriteName.Instance` keeps the behaviour. The troops info now exposes its data through a member whose name, `ࢢ`, is unclear, with a `Name` on it. I'll use it as it is and maybe check later whether it deserves a clearer name. The crystal value needs a check: `TotalItemCnt` must really carry the level the crystal overload expects, not a count. A test should open an inbox item of each kind, confirm it dispatches to the right branch, check that a crystal shows the expected level, and check that a troop's name appears in the formation view.